The import tests only open a couple of forms. A wizard page or dialog whose resources fail to load would therefore go unnoticed until someone opens it at runtime. The test suite should show that every form in the importer can be built, and that the shared logo resource is available.

Right now the test class checks FormMain and the hand-off to FormChooseSubscribers, and nothing more. Many other forms in the assembly are never constructed by any test. If a form's InitializeComponent hits a missing or broken embedded resource, such as a resx image or icon, or an InitializeComponent path that fails under Mono, it throws only when a user reaches that page. A broad smoke test is cheaper than one test per form. I'll use reflection over FormMain's assembly to find every concrete Form subclass with a parameterless constructor, and instantiate each one.

Two edge cases matter. Abstract bases and forms that need arguments are skipped rather than faked. To guard against the reflection filter silently matching nothing, I'll assert that more than 50 forms are found, which is probably near the real count and should be checked. I'll also assert that Properties.Resources.Calranex_Logo loads, since it is the shared image. The test needs System.Linq and System.Windows.Forms.